The player's "click OBJECT" command can only reach the first active object with a given name. Content scenes such as the dictionary and pictogram screens instantiate many clones of one prefab, all named alike, for example "letra(Clone)". So a script cannot click the fifteenth letter or the second picto. Let a click optionally pick the n-th object of that name, counting from 1 in creation order, so tests can drive these screens.

Today the command loop splits the line into words. "click" calls Click(Find(w[1])), and Find just wraps GameObject.Find, throwing ArgumentException when nothing active matches. GameObject.Find returns one object, so clones sharing a name cannot be addressed. I want an optional trailing number: "click NAME N". I'll give Find an int n that defaults to 1. When n is 1 I keep GameObject.Find, so plain names and paths behave exactly as before. For n above 1, I'll filter Engine.Objects by activeInHierarchy and an exact name match and take ElementAtOrDefault(n - 1). That relies on Engine.Objects keeping creation order, which I believe it does, but I still need to check that.

Paths do not work with the numbered form, since it compares o.name. That is fine for prefab clones. If the index is out of range, ElementAtOrDefault gives null and the existing "no active object named" exception fires. The "type" command keeps calling Find with one argument. The help line should show "click OBJECT [N]". Tests should click "letra(Clone) 15" in DiccionarioScene and check that the big letter and word card change to Ñ. They should click "picto(Clone) 2" and 3 in PictosScene and check that the caption matches that tile.